Decoding of MIME encoded words in mail headers, such as subjects, gives wrong text. Any text before the first encoded word is lost. When a header holds several encoded words, only one is decoded, and it runs from the first "=?" to the last marker, so the result is garbled. In Q encoding, underscores stay as underscores when they should be spaces. I want every encoded word decoded where it stands, with the plain text around and between words kept. The white space that only separates two adjacent encoded words should be dropped, so real subjects read correctly.

The pattern in MailUtilities uses greedy groups: "encoding" and "body" are ".*". So one match stretches from the first "=?" to the last "?B?" or "?Q?" and the last "?=". Everything before "=?" is thrown away, and only "trailer" is added after the decoded body. With two encoded words, the charset group swallows the first word and the body group holds the rest. The Q branch only rewrites "=" to "%" before calling HttpUtility.UrlDecode, so "_" never becomes a space.

Neither encoded charset names nor bodies contain "?", so I limit both groups to "[^?]*" and keep one word per match. Then I walk the matches with NextMatch, copying the plain text between the end of the last match and the start of the current one into a StringBuilder, then the decoded body, and finally whatever follows the last match. That keeps the leading text, the text in between and the trailing text without a separate capture. To join adjacent words, the pattern may also take in the white space after a word, but only when a lookahead shows that another "=?" follows. The match then swallows that gap, while white space before ordinary text stays. Trying to split the header on spaces instead would break words that contain spaces once decoded, and it would not know which gaps to drop.

In the Q branch I turn "_" into a space before turning "=" into "%". That way an escaped underscore written as "=5F" still decodes to a literal underscore. If a charset is unknown or a base64 body is bad, the existing catch still returns the whole original message, and a message with no match still skips the try block.

Tests should cover: text before an encoded word being kept; two encoded words separated by a space joining with no gap; a space between an encoded word and plain text being kept; mixed B and Q words in one header; "_" becoming a space while "=5F" gives "_"; and a bad base64 body returning the input unchanged.